Saving a guide-sheet photo always says "指引单图片保存成功" and closes the form, even when the insert reports a failure through its error string without throwing. Users are misled and lose the form. Failures need to be shown as failures, with the reason, and the form should stay open.

Right now the save path builds a tj_dirbillphotoBF, calls Insert with the photo record, ref err2 and the worker id, then unconditionally shows "指引单图片保存成功" and closes the form. Only an exception reaches the catch, and the comment even says err2 is never inspected. Insert can probably report a database problem through err2 instead of throwing, and in that case the user still sees success and the form goes away.

I'll check err2 right after Insert. If it is non-empty, I show an XtraMessageBox reading "保存图片失败:" followed by err2, captioned "数据库", and return before the success message and this.Close(), so the user can retry. I'm checking with string.IsNullOrEmpty so that both null and empty count as success. I'm keeping the existing exception handling rather than turning err2 into a thrown exception. The comment gets updated to match. A test should verify that a non-empty err2 shows the failure text and leaves the form open, and that an empty err2 still shows success and closes it.